When a player's sterility request or reset request is refused, the notice they receive is vague or misleading. A missing or disallowed target is reported as a plain "not allowed", and other refusals use names that do not match what happened. Each refusal should tell the player plainly why nothing changed, so they know whether retrying makes sense.

Right now, when a sterility request comes in, the handler looks the target up through ZDOMan.instance.GetZDO(id). If the ZDO is null, or if IsSterilityChangeAllowed rejects it, the player gets PlayerNoticeKind.NotAllowed. Two cases are lumped together there: a target that no longer exists or is out of reach, and a permission refusal. I want that branch to send a TargetUnavailable notice instead. Trying to restore fertility while IsIrreversibleSterilizationEnabled is on should say FertilityRestorationBlocked, which names the action that was refused. It should not describe it as a locked setting. The reset guard should send ResetRunning in place of ResetAlreadyRunning. The comment next to the resetting flag needs to use the new name too, so it still explains why a second request sent before the coroutine starts gets that notice.

Renaming notice kinds reaches past this handler. The PlayerNoticeKind enum, the serverSync code that turns each kind into text, and any localisation keys all need to match. That code probably lives elsewhere, and it still needs a look. If the kinds go over the network as numbers, the order of enum values should stay stable so clients and servers on different versions stay in step. Tests should check that a missing ZDO produces TargetUnavailable, that restoring fertility under irreversible mode produces FertilityRestorationBlocked, and that a second reset request while resetting is true produces ResetRunning without starting another coroutine.